Saving materials can end up updating the wrong row or failing entirely. The lookup takes a row that matches either the id or a case-insensitive part number. When those two conditions match different rows, whichever row the database returns first gets overwritten. Also, the batch save uses a string comparison that may not run inside the query, and then nothing in the batch is saved. A material whose id already exists should always update its own row. The part-number match should only decide the row when no row has that id, and the batch save should go through reliably.

Both save paths look up the existing row with one FirstOrDefault whose predicate is "Id equals the view model's Id OR part number matches case-insensitively." The single-item path does its comparison with ToLower, and its comment admits the first returned row wins when both conditions hit different rows. The batch path uses PartNumber.Equals with StringComparison.OrdinalIgnoreCase inside the query. Its own comment warns that the provider may not translate that overload, and then the whole batch fails. So there are two problems: rows picked by arbitrary order, and a comparison that may not be translatable.

I'll split each lookup into two queries, chained with the null-coalescing operator: the id match first, then the part-number match only if nothing has that id. For the case-insensitive match in the batch path I'll use the same ToLower().Equals form as the single-item path, so both are consistent. That form probably translates fine, since the single-item path relies on it. A new item with id 0 still falls through to the part-number match, as before. The caveat about a null PartNumber throwing still stands, and I'll keep that comment. Tests should cover an id and a part number that point to different rows, where the id row must be updated. They should also cover a new item whose part number differs only in case from an existing one, where that row is updated instead of a duplicate being added.